Batting, bowling and keeping skills all report their specialization as Fielding. Anything that groups, filters or labels skills by specialization therefore puts every one of them under Fielding. Each skill type should report its own discipline: batting skills as Batting, bowling skills as Bowling, keeping skills as Keeping.

The skill classes each override SkillSpecialization. The classes holding _battingSkills, _bowlingSkills and _keepingSkills all return ESpecializationType.Fielding, which looks like a copy-paste from the fielding skill class. Any code that switches or filters on SkillSpecialization probably treats every batting, bowling and keeping skill as a fielding skill. I'm assuming ESpecializationType already has Batting, Bowling and Keeping members; I'll confirm that before building. The fix is to make each override return the value that matches its class.

SkillId is untouched, so serialized data keyed on the enum integer is unaffected. Callers that rely on SkillSpecialization still need a look, in case any code quietly expects Fielding for these classes. A test should build one skill of each class and assert the specialization it reports. That stops a future copy-paste from reintroducing the bug.